The time-limited store panel lists each offer with its item, price, remaining limit and a sold-out mark, but tapping a cell does nothing, so nothing in the panel can be bought. A tap on an offer that is not sold out should buy it from whichever store the panel was opened as: the limited store, or the integral (score) store when entered from the event's score shop. Sold-out offers should ignore taps.

Right now the cell loop in TimeShopMono fills lbl_remain from the Limitedstores row's buyTimes, toggles spr_soldout from IsSlotOut, and repositions the grid. No click handler is attached and the offer is not stored on the cell, so a tap has nothing to act on. The panel already redraws in RefreshShop when the buy_limitedstores reply arrives, so buying only needs to send the request.

My plan is to keep the ProtoLimitedStoresItem in the cell's UIData and give every cell the same onClick handler, which is the pattern the other views use. The handler returns early when IsSlotOut is true, so a sold-out cell sends nothing and makes no sound. Otherwise it plays the usual click sound 4132, reads TimeShopEnter from the user business object, and calls HTTP_BUY_INTEGRALSTORES when the value is 2 and HTTP_BUY_LIMITEDSTORES for anything else. That way limited stays the default if the value is unset. I choose the request at tap time, not when the cells are built, because TimeShopEnter can change while the panel is open. The class summary needs updating to describe this.

A test should cover three things. Tapping a sold-out cell leaves the last request untouched. Tapping an available cell sends buy_limitedstores with that offer's id, and the remaining count redraws afterwards. With TimeShopEnter set to 2, the same tap sends buy_integralstores.